The PLU container gives no way to ask which PLU the user last clicked. Callers have to track clicks themselves, and that only partly works when the selection mode is Nada. The container should expose, read-only, the PLU last clicked and its position among the container's controls, and both should show "none" once the PLUs are cleared.

Right now PluClick only does work when mModoSeleccion differs from enumSeleccion.Nada. In that case it casts the sender to a Control and looks up its index in Controls for the selection logic. Nothing records the clicked PLU itself, so outside code cannot ask which PLU was touched last. I'll add two private fields, a zPLU reference and an Integer position that starts at -1, with read-only properties over them. I'll set them at the top of PluClick, before the selection-mode check, so they update in every mode, including Nada. I'm guarding the assignment with TypeOf sender Is zPLU because PluClick may also be wired to controls that aren't PLUs. Those clicks should leave the previous value alone rather than throw on the cast.

The position is Controls.IndexOf of the PLU at click time. That is not a PLU number, and it goes stale if controls are reordered. EliminarPLUs removes the children, so it must reset both fields to -1 and Nothing. Otherwise they would point at a disposed control or a meaningless index. I still need to check whether any other path removes or rebuilds the PLUs without going through EliminarPLUs. A test should cover these cases: clicking a PLU in Nada mode sets both properties, clicking a non-zPLU sender leaves them unchanged, and after EliminarPLUs they read -1 and Nothing.